The transactional save and delete methods in this data-access class return true even when the transaction is rolled back because no rows were affected. Callers cannot tell a real change from a no-op. These methods should return false when nothing was written or deleted.

Both methods run a command, check whether the affected-row count is greater than zero, and commit in that case. Otherwise they call Trans.Rollback() and then fall through to return true. Comments in the code spell this out: true only means no exception was thrown, not that data changed. A delete that matches nothing, such as one filtered on @ptac_item, therefore looks like a success to the caller.

The least invasive fix is to return false right after the rollback in each else branch. The commit path keeps returning true, and the exception path in the catch block stays as it is. I will rewrite the old comments so they no longer describe the previous behaviour. Callers that ignore the return value are unaffected. Any caller that treats false as an error should probably be checked, since a no-op will now surface there. A test should pin down that zero affected rows returns false and triggers a rollback, and that a positive count returns true.